The service menu category buttons' static registry only ever grows. Destroyed buttons remain in it as null entries, so the list accumulates dead references each time the menu is rebuilt. The registry should hold only live buttons, matching how the pull and garage menus should behave.

Right now each ServiceMenuCategoryButton adds itself to the static serviceMenuButtons list in Awake, and nothing ever takes it out. Unity destroys the button objects, but the static list keeps those references, and they compare as null. The list therefore keeps growing across menu rebuilds, and any code that walks it to grey out the other buttons has to skip dead entries. The class summary already says it follows the pull menu pattern, so I am fixing the pull, garage and service registries together and updating the summary to match.

My approach is for each new button to call RemoveAll with a null check before it adds itself. I could remove the entry in OnDestroy instead, but pruning in Awake matches the other two classes and keeps all the logic in one place. One limit remains: entries from buttons destroyed after the last Awake stay in the list until the next button is created. Existing null checks in the iteration code probably still need to stay, and I should look at them. A test should destroy several buttons, create a new one, and assert the list contains only live buttons, including the new one.